The profile component's XAML views for the save folder's account (with its password) and for appending to or inserting before an existing PDF (with its password) have no code-behind classes, so they cannot be built or used as atoms like the other profile views. Add code-behind for both so the profile page can host them.

The namespace NovaPDFComponent.NovaProfileComponentNamespace already holds several partial classes, each deriving from Atom and calling InitializeComponent in its constructor. Two XAML views are still missing this code-behind: one for the save folder's account, whose password goes through PasswordBinding, and one for appending to or inserting before an existing PDF along with that file's password. Without the partial class, the XAML's generated half has nothing to merge with, so these views cannot be instantiated as atoms. I follow the same pattern the file already uses: one partial class per view, a constructor that only calls InitializeComponent, and a one-line summary. I put no logic in code-behind. Password handling goes through binding, which matches how PasswordsAtom in the security component works.

Other things still need checking. The XAML files must declare x:Class with these exact names in this namespace, and the project file should probably include them. A smoke test should construct each atom and confirm that InitializeComponent runs without a XAML parse error.